The restriction wrappers declare their tag properties as Enums.Tags, while the rule code refers to the tag enum simply as Tags. Property tag types should be the same everywhere so the project builds and callers can pass one tag type to restrictions and rules alike.

Today LeftProp and RightProp read from _node.Properties under "prop1" and "prop2" with TryGetValue, writing straight into the property's return value, so a missing key gives tag value 0. The setters store the value under the same keys. Both the property type and the setter parameter are spelled Enums.Tags. The new rule code (Rule's row conversion and RuleAction.ActionProps) uses plain Tags. So the tag enum is probably reachable without the Enums qualifier now, and the qualified name may no longer resolve. I could keep the qualifier, or add an alias so that Enums.Tags still works. Using the same name as the rule code is simpler and keeps one spelling across the project.

Only the type name changes. The getter and setter logic stays the same, including the 0 default for an absent key. The single-tag restriction wrappers each have a Prop property declared with Enums.Tags, and they need the same edit. Any other remaining uses of Enums.Tags still need a look. A test should confirm that the project compiles, that a tag set through LeftProp or RightProp reads back unchanged, and that an unset key still reads as 0.